When a label print job fails partway through, the USB label printer stays open. This happens in both the regular tag print path and the light tag print path. The error is logged, but the printer handle is never released. Later print jobs can then fail or find the device busy. A failed job should always leave the printer closed, the same way a successful job does.

Both print methods open the printer with DllClass.uniOpenUsbByVidPid inside the try block. One uses this.vid and this.pid; the other uses Setting.LightTagVID and Setting.LightTagPID. Each then sorts detailsList by FieldSort and loops over GoodsList to write the job. The handle is declared inside the try, so the catch cannot see it. If anything throws, for example GoodsList being null when the JSON carries only detailsList, the catch just logs the error and the handle stays open. The sibling label printer class has the same bug and needs the same fix. I'll move the handle out of the try, initialize it to -1, and have the catch call uniClose when it is not -1.

I could use a finally block instead, but the success path probably already calls uniClose at the end of the try, as the sibling does. Closing in finally would then close the handle twice, unless I also removed that call, which I'd rather not do without checking. A throw before the open finishes leaves the handle at -1, so nothing gets closed. I'm assuming here that a failed open returns something other than a valid handle. A test should send each path a job with only detailsList and assert that no file descriptor to that printer's job stays open.